The launcher needs to build and run on .NET Framework 4.8, but the server-launch code uses APIs that exist only on newer .NET runtimes. It should compile for net48 and keep its behaviour: the health check, URL normalisation and stopping the server. Where net48 cannot do the same thing, the code should say so plainly. Callers should also be able to use the health and startup checks without passing a cancellation token.

In ServerLauncher, IsHealthyAsync appends a trailing slash using the string.EndsWith(char) overload. It reads the response body with ReadAsStringAsync(token). Stop calls Process.Kill(entireProcessTree: true). None of these three overloads exists on net48, so each one fails to compile. I can switch to EndsWith("/"), which does the same test. I can drop the token from ReadAsStringAsync; GetAsync still takes the token and by default reads the whole body before it returns, so cancellation still covers both the request and its body. Stop has to fall back to plain Kill(). That ends only the server process, so any children it spawned can outlive the launcher. Walking the child processes by hand would need extra dependencies, so for now I am replacing the old comment with one that states net48's actual behaviour. The rest of the project needs similar fixes, so the whole launcher builds: SetHighDpiMode goes, the HtCaption argument gets an IntPtr cast, and the WebView2 options argument is renamed.

I am also giving the token parameters on EnsureRunningAsync and IsHealthyAsync a default value, so callers can skip them. A test for IsHealthyAsync should check two things. A base URL with a path segment and no trailing slash must still resolve to api/health under that path. A 2xx response whose body lacks the "MobileConquer" marker must return false.